Several identifiers across the game scripts are misspelled, for example the local `formaTime` in DonghoGame's time formatter and similar names in the factory controller. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In DonghoGame, `getFormatTime` builds its result in a local called `formaTime`, which is a typo for "formatTime". The method splits `time` into hours, minutes and seconds. It returns h:m:s when hours is positive. Otherwise it returns m:ss or m:00 when minutes is positive, and the bare seconds when minutes is zero. The misspelling has no effect on behaviour, but it reads badly and is easy to copy into new code. I am renaming the local everywhere it is assigned and in the return statement. The string building and the branch conditions stay exactly as they are.

The same kind of cleanup applies in NhamayControll: `idMakeing` becomes `idMaking` (both the field and the `ptSanpham` parameter), and `txToime_*` becomes `txTime_*`. In `ptSanpham` the parameter still shadows the field, so `this.` on the assignment must stay. The renamed names are private or local, so no callers should break. I still need to check for serialized field names, in case Unity inspector data depends on them. No new test is needed beyond confirming the project compiles and the output of `getFormatTime` is unchanged, for example that 65 still gives "1:05".